In the inventory selection dialog, the "Unendlich" checkbox for an open-ended upper article bound only appears for the article-number rule. Users running the minimum-quantity or minimum-value rules cannot ask for "from this article to the end", so they have to type an artificial upper article by hand. The open upper bound should work for those two rules too, and the selection handed to the inventory form should describe that range correctly. Also, when no article is chosen as the lower bound, no leftover ID from an earlier run should leak into the selection.

Today `cobAuswahl_SelectedIndexChanged` makes `cbUnendlich` visible only when the selected item is `VorgArt.Artikelnummer`. For `Mindestmenge` and `Mindestwert` the box stays hidden, so the open-ended option is not available there. In the code that fills `inventurformular`, the lower bound sets `Auswahl1ID` and `auswahl1` when `ucArtikelVon.Artikel` is set. Otherwise only `auswahl1` gets the typed text, and `Auswahl1ID` keeps whatever value it had before. The upper bound either takes the chosen article's ID and number, or drops into a generic else branch that does not know about the "Unendlich" case.

First, I widen the visibility condition so the checkbox also shows for `Mindestmenge` and `Mindestwert`, and I update the comment to match. Second, when no lower article is chosen, I set `Auswahl1ID` to 0 explicitly so nothing stale carries over. Third, I add a branch for when no upper article is chosen, `cbUnendlich.Checked` is true and `ucArtikelBis.Text` is empty. That branch sets only `Auswahl2ID=0` and leaves `auswahl2` alone, because `auswahl2` should already hold the "Unendlich" marker. Where that marker gets set still needs a look. I believe `InventurAuswahl` reads an upper ID of 0 next to a lower article as the open range. That is worth confirming against its code before relying on it. I prefer this to adding a new flag on the form because it reuses a convention the reader probably already has.

The edge cases follow from those conditions. If the box is checked but the user has typed something into the upper field, the new branch does not apply and the existing else branch handles it. That is deliberate: typed text means the user chose a bound. If neither bound is an article, both IDs end up 0 on the checked path, so I should check how `InventurAuswahl` reads "both zero". While I'm in the file, the two storage-picker handlers `buVonLager_Click` and `buBisLager_Click` create a `LagerFormular` and never dispose it. I wrap each in a `using` block and keep the same assignments of `lager1ID`, `lager2ID` and the text boxes. I leave alone the mismatch where one handler reads `Lager.LagerID` and the other reads `Lager.ID`. It is unclear whether that matters, and it is outside this task.

A test should cover four things. For each of the three rules, the checkbox becomes visible, and for other rules it stays hidden. With Mindestmenge or Mindestwert, a lower article, "Unendlich" checked and an empty upper field, the form gets the lower ID, `Auswahl2ID` of 0 and the unchanged marker in `auswahl2`. With no lower article, `Auswahl1ID` is 0 even after an earlier run that set it. Cancelling either storage dialog leaves the fields as they were.